Tasks loaded back from the AppTasks table for update-prices and update-items-taxes come back without their task data. The Data column is simply never read, so any payload the task was saved with is lost when the task is fetched for execution or display. Both loaders should fill in the task data from the stored row when the row has one, and leave it unset when the column is null. Without this, a scheduled task cannot know what it is supposed to operate on once it is read back.

GetUpdatePricesTasks and its sibling for UpdateItemsTaxesTask each run a SELECT * against AppTasks filtered by TaskType. They then map Guid, Description, ExecutionDate, Status and Notify onto a new task object. A comment openly says the Data column is not read, so TaskData stays at its default. The query already pulls every column, so the data is there in the DataTable. It just never gets copied over.

The fix is to read "Data" into TaskData in both loops. I guard this with DataRow.IsNull("Data") rather than calling ToString unconditionally. A DBNull would turn into an empty string, and that would blur "no data stored" with "empty data stored". Leaving TaskData unset on null keeps it looking the way it does today for those rows. I'm not adding a shared helper for the mapping. The two methods are separate copies, the change is small, and merging them is a different job. The comments that say TaskData is not read or is left unset become wrong, so I'll reword both to say it is now read.

Two things still need a look. The column name is probably exactly "Data", based on how the other columns are named, but I should confirm it against the table schema and the insert code. I should also check that TaskData is a string property. A test should save a task with a payload and another with a null Data value. It should check that each loader returns the payload for the first and leaves TaskData unset for the second, while Guid, Description and Status still map correctly.